The notification color logic in MainGameNotification still compares the player's team against the old Team.BLUE and Team.RED values. The team enum now uses TeamA and TeamB, and the team value is stored as a byte, so this check is out of step with the rest of the code. The ally and enemy background colors should keep working with the current team representation.

In the branch that colors an action notice, the code decides on the ally color by comparing SGPlayersManager's PlayerMe.Team with Team.BLUE when objNotice.isPlayerTeam is true, and with Team.RED when it is false. Elsewhere the team identifiers have been consolidated. RankingInGame and PlayerControllerNetwork now compare against Team.TeamA, cast to byte or int, and older names such as TeamGame.team_a and Team.TEAM_A are gone. The BLUE and RED members probably no longer exist, and PlayerMe.Team is probably a byte, so this comparison needs the same treatment.

I will map BLUE to TeamA and RED to TeamB and cast each to byte, matching how RankingInGame compares playerMeObject.team. That mapping is an assumption, and it still needs a check against how the server assigns team indices, because a swap would flip ally and enemy colors. A test should pin that a TeamA player sees their own team's notices in NOTI_SIDE_ALLY, and that a TeamB player sees the other side's notices in ally color.